The bag offer test only covers buying with enough gems. Nothing pins down what happens when the player lacks gems: the shop should open and hide the offer, and backing out of the shop should close it and show the offer again.

The existing test checks the offer's discounted label ("15") and original value ("20"). It then tops hard currency up to exactly 15, clicks `_PurchaseButton` and expects the balance to reach 0. The insufficient-funds path is never exercised, so a regression where the shop fails to open could go unnoticed. So could one where the offer stays hidden after the shop closes, leaving the player stuck.

I'll put this scenario before the existing purchase step, using the same offer instance. First I zero the player's gems with `SubtractCurrency` on the current `HardCurrency` and click the purchase button. I wait with `EngineLoop.RunUntil` until `UiShop` exists and is shown, and assert the offer is hidden. Then I tap "UiShop/Back" through `PlayerCommands.Tap` and wait until the offer is shown again and no `UiShop` instance remains. The existing `AddHardCurrency(15 - HardCurrency)` call already computes the top-up relative to the current balance, so the successful purchase that follows needs no change.